Filter amounts are turned into text using the server's current culture. On machines with a comma as the decimal separator, a value like 12.5 comes out as "12,5". The command and query strings built from it then get broken or wrong amount values. Amount_1 and Amount_2 should always be written with a dot separator, whatever the server or user locale, and empty amounts should keep producing the same empty result as today.

Today each model builds its command text by calling Amount_1.ToString() and Amount_2.ToString() and passing the result to Utils.valNull. These are nullable numeric fields, so a null value gives an empty string. A set value is formatted with the thread's current culture, so a comma-decimal locale puts a comma into text that the database or JSON consumer expects as a dot. Nullable<T>.ToString() has no overload that takes a format provider. I will unwrap with ?. and call ToString(CultureInfo.InvariantCulture), then fall back to "" with ??. That keeps the null path exactly as it is now. It also keeps the HasValue-guarded branches in the other models unchanged in meaning.

I could instead force the thread culture to invariant globally, but that would also change how dates and numbers look in the UI. Moving to parameterized commands would be a much larger rewrite. So I am fixing the formatting at each call site and adding the System.Globalization using. The same pattern appears in several other filter models, and they all need the same edit. A test should run the string builder under a comma-decimal culture with an amount like 12.5 and check that the output contains "12.5". It should also check that a null amount produces the same output as before.